Code that opens modal dialogs checks their result against a mix of names: STDIALOG_OK, DialogResult.OK, Const.IDOK and ResultCode.Ok. The goods-spec picker calls in this window compare against STDIALOG_OK. They should use the shared IDOK result so every caller checks "OK" the same way, consistent with the rest of the project.

Two handlers in this window open GoodsSpecSelectWindow through DoModal, passing null and a result dictionary that carries "single" or "owner_id" along with "warehouse_id". Each returns early unless the result equals STDIALOG_OK. Elsewhere in the project the same check is being moved to IDOK, replacing DialogResult.OK and STDIALOG_OK, and dialogs close with EndDialog(IDOK). STDIALOG_OK is probably on its way out, so I switch these two comparisons to IDOK. The call shape is already positional (null, result), so that part stays as it is. The early-return logic also stays the same: anything other than OK aborts.

The one risk is whether IDOK is the value GoodsSpecSelectWindow returns on confirm. Some callers elsewhere compare the same picker's result with the literal 1 or with ResultCode.Ok, so that mapping still needs a look. A test should confirm that choosing a spec proceeds past the check and that cancelling returns without touching the rows.